Unapplying a processed supplier credit-note request cancels its payments and returns it to pending. However, the credit-note CFDIs that processing tied to the request's purchase stay tied to it, so their balance never comes back. Removing a CFDI from a request has the opposite problem: on a processed request it drops the link while the applied payment stays. A processed request should keep its CFDIs until it is unapplied. Unapplying should return those CFDIs' full balance, so a pending request and its notes can be reworked cleanly.

Today `Desaplicar` does two things for the given ids. It cancels the `PagoProveedor` rows of requests whose status is `@procesada`, then flips those requests to `@pendiente`. Nothing touches `ComprobanteProveedor`. Processing probably stamps each attached egreso CFDI with the request's origin purchase in `IdCompra`, and that stamp is what keeps the CFDI from counting as free. So after an unapply the note still looks consumed. Separately, `Quitar` deletes `SolicitudCFDI` rows for the given requests and comprobantes whatever the request's status. Without `desunir`, a processed request can therefore lose a CFDI whose payment is still applied.

In `Desaplicar` I will clear `IdCompra` to 0 on the comprobantes linked through `SolicitudCFDI`, and it must run first. It filters on `s.Status = @procesada`, and the later statement moves those requests to pending. I will narrow the update three ways. It touches only processed requests in `@ids`. It touches only `c.Tipo = @egreso`. It touches only rows where `c.IdCompra = s.IdOrigen`. A CFDI that was attached some other way, or reassigned to a different purchase, is left alone, and I don't undo something this request never did. I'd rather not add a new column recording what processing changed, because the origin match already identifies it. I also want to avoid a separate read-then-write loop: one joined UPDATE in the same transaction keeps it atomic with the payment cancellation.

In `Quitar` I will make the delete join `SolicitudNotaCredito` and skip rows whose request is `@procesada`. That needs `Args(...)` instead of a bare anonymous object so `@procesada` is bound. When `desunir` is set, `Desaplicar` runs first and the requests are already pending, so the delete still goes through. Without it, a processed request keeps its CFDIs. The doc comments on both methods should say this. It's worth checking whether the UI reports the silent no-op on processed requests.

A test should process a request with a note, then call the plain removal and confirm the note is still not free. Then it should call the desunir removal and confirm the note's free balance is back to its full amount and the request is pending. The existing flow already follows this pattern, so I'll extend it there.